The level generator calls the same LevelDescription argument `levelInfo` in `GenerateLevel(int, LevelDescription, int)` and in `TryAddUpRightBlockingConnectionCell`. That name does not match the type, and it likely differs from how descriptions are named elsewhere. It makes the generator harder to read and search. The parameter should carry the type's name everywhere in the generator. This is a naming cleanup only. Generated levels must stay exactly the same for any seed and level number, because saved seeds depend on that determinism.

The seeded `GenerateLevel` takes a `LevelDescription levelInfo`. It divides the seed by the level number, then passes `levelInfo` on to the two-argument `GenerateLevel` overload. `TryAddUpRightBlockingConnectionCell` reads `levelInfo.dimensionY` and `levelInfo.dimensionX` to bounds-check the neighbour above and the neighbour to the right before it marks a path cell as blocking. There is nothing wrong with the behaviour. The parameter name just doesn't match its type, and that makes the generator harder to follow and to grep alongside related code. Other parts of the project are getting similar clarity renames, such as `ZeroLootChance` and `probabilitySum` in Room, so I'm bringing this file in line.

I'm renaming the parameter to `levelDescription` and not renaming the type or adding a wrapper. The type name already says what the value is, so the parameter should simply echo it. Everything is a parameter rename with every use inside the method updated. Call sites pass arguments by position, so they don't need to change, unless something somewhere passes `levelInfo:` as a named argument; a quick search for that settles it. Other methods in this file that still take `levelInfo`, including the two-argument overload, probably need the same rename for consistency, and I'll check them while I'm here.

Determinism is the main risk, since the comments warn that any added or reordered Random call changes every level from a seed. A rename adds no calls and reorders none. The bounds checks stay `y + 1 < dimensionY` and `x + 1 < dimensionX`, unchanged. A useful test generates levels for a fixed seed across several level numbers and compares them with stored output, which confirms the layout and background are identical.